Several small helpers in the database install helper class store a value in a local variable only to return it on the next line. This adds noise when reading a class that mostly builds connection strings and lists files. Please tidy these helpers so each returns its value directly, without changing what any of them returns.

Right now GetDirectoryFiles builds a DirectoryInfo into a local called dir and then returns dir.GetFiles(). BuildConnectionString concatenates a Windows-authentication string into strConnectionString and returns it. BuildServerConnectionString formats an sa/SQL-authentication string with String.Format into another strConnectionString and returns it. None of these locals is read again or used for debugging, so they carry nothing. I'll return each expression directly. Extracting a shared connection-string builder is a bigger change than this needs, since the two strings differ in keys and authentication mode.

The edge cases don't change. A bad path still throws from DirectoryInfo or GetFiles as before. The instance and server names are placed in the same spots. The existing comments stay, including the note that AttachDatabase masks the password before logging the string. GetDirectoryFiles stays public virtual so overrides keep working. No callers need edits. A test should pin down the exact output of both connection-string builders for a sample instance name, and confirm that GetDirectoryFiles returns the files of a temporary directory.